A point in a group can be set to a value by hand through PUT /Plant/{id}/UpdatePointValue. Nothing checks that such a change is saved in the device data, with the value stored and the point marked as manual. A regression test for that is wanted.

The plant tests already drive requests through InProcessProgram.Json as the "operator" user. They check errStatus for endpoints such as SystemAvailable. No test covers the operator's manual override. That is the path where a PUT carries a point object with sourceMnemonic "Group1", mnemonic "1001AV1", a value, manual set to 1 and a changeMask. A 200 alone would not show that anything was written, so the test also has to read the saved state back.

I will send the request with the point escaped as the pointJson form field. After asserting a 200, I will parse DeviceService.json under the test folder's App_Data. I will walk to systems[0].devices[0].objects[0].properties and assert that value is "23" and manual is true. This probably assumes 1001AV1 is the first object of the first device in the test data; I still need to confirm that. The other test file gains point-report tests, but they are separate from this one.